Markdown headings that carry an attribute block opening with a class, such as "## Setup {.note}", are not recognised as having attributes, so the braces end up in the heading text. Only blocks starting with an id are handled today. Class-first attribute blocks should be stripped and handled the same way.

HeadingAttrsRegex splits a heading line into a lazily matched text part and a trailing brace block. The attrs group must begin with "#", so "Title {#id .cls}" matches but "Title {.cls}" or "Title {.cls #id}" does not. When the match fails, the parser probably treats the whole line as heading text, so the literal braces show up in the rendered title. The smallest fix is to let the attrs group begin with either "#" or "." through a character class, and leave the rest of the pattern alone. I don't want to accept any brace content at all, because a heading that just ends in something like "{foo}" should stay as text.

Whatever reads the attrs group afterwards still needs a look. It may assume the value starts with "#" or look for an id in a particular spot. If so, it has to deal with a class-only block, where there is no id. Tests should cover "{#id}", "{.cls}", "{.cls #id}" and a plain "{foo}" suffix that keeps its braces in the text.